The movable-object tests reach into the hazard tests' public static Swing helper and pass raw key names such as "mouse 0" and "left shift". Meanwhile the enemy tests keep their own private Swing that takes button letters, with slightly different timing. The helper should be shared across test classes. It should speak in the pad's button names (X, Y, B), with X as the default, so these tests read like the level design: "a Y hit moves it". They should also no longer depend on another test class's internals or on keyboard bindings.

Right now MovableTests calls HazardTests.Swing(target, key). It puts the player one unit left of the target, holds "d" for 2 frames, taps the given raw key, then waits 40 frames. EnemyTypeTests has its own private Swing(enemy, buttons = "X"). That one first waits 20 frames so a blow the player took can fade, then does the same step-up and turn, then taps one key per character every 14 frames. It only knows 'B' ("mouse 1") and treats every other letter as "mouse 0", so Y is not supported.

I'm making a single protected static Swing on EngineTest, which LevelTest and BossLevelTest probably derive from. It takes button letters: B maps to "mouse 1", Y to "left shift", and anything else to "mouse 0". In MovableTests this makes every "mouse 0" call a bare Swing(target) and every "left shift" call Swing(target, "Y"). I'm not keeping HazardTests.Swing as a thin wrapper, because two helpers with different timing is exactly what makes these tests confusing. CandleChainBossTests and HazardTests switch to the letter form as well.

The new helper's timing is different: 20 frames before the step-up and 14 frames after each tap, where the old one waited 40 frames after the tap. So the total is 34 frames per single swing where it was 40, and the 20 frames now come before the swing instead of after. The MovableTests assertions that follow each swing still need checking. The bomb's timeScale check, the stone's missing cursor, and the cart still sitting at points[0] after an X hit should hold, because those are negative effects. The positive checks come after UnityHost.Seconds waits, which likely absorb the shift. In HazardTests the bomb's ifBoom check already needs 26 extra frames. The tests should still show that only Y moves the cart one segment per hit, and that the door holds it until it opens.